The IndicatePartner tests carry their own helper that runs the panel and acts on its dialog once it is shown. A new QuaneLio panel needs tests that drive it the same way. That run-and-act logic should live in one shared place instead of being copied into every panel's test file.

Today IndicatePartnerTests.Run starts a 50 ms WinForms Timer and calls Terminal.Main with "IndicatePartner.IndicatePartnerPanel". On each tick it looks through Application.OpenForms for a visible form named "IndicatePartnerForm" and calls the action once, guarded by an acted flag. Then it asserts an exit code of 0 and returns the output. The timer is used instead of Application.Idle because its ticks keep waking the message loop after the dialog closes. The QuaneLio tests need the same mechanics, but their target is matched by type, a HostForm whose ComboBox already has items, rather than by name. They also pass extra arguments such as "--ptax" and a file.

So I'm moving this into Terminal.Panel. It takes a predicate over the form, the action, and params args, and it checks Visible before calling the predicate. Run here becomes a one-line call that matches on Name, which lets the System.Linq import go. Click stays as it is. Terminal also gets a recursive Find<T> for the QuaneLio tests. The existing IndicatePartner tests should still pass unchanged, which confirms the helper behaves the same.